The connector view code in the Netcon view-data layer still calls the old, unclear names on the underlying model objects. These are the connector text's raw text property, the current/previous status getters on links and traffic streams, and the traffic stream's graphical-length helper. Elsewhere, the model API has moved to descriptive names that say what each value means, such as the displayed text or the state at the start or end of a phase. This view should use that same vocabulary so the project compiles consistently. Rendering and status colouring must behave exactly as before.

Right now the connector view reads Connection.ConnectorText.Text when it prints the label. For the start and end status it asks Link.link, or otherwise UpstreamTrafficStream.Trafficstream, for GetCurrentStatus and GetPreviousStatus, falling back to Status.Unknown. To work out the extra length for a child of a ViewObjectTrafficStream, it subtracts parentStream.Trafficstream.GetGraphicalLength() from the scaled data length. Other views are already being moved to the clearer model API: GetCachedDistance, RefreshGeometry, CalculateLanesOffset, TextE.DisplayValue and GetStartPhaseState. This file has to follow, or it keeps using the old names.

The mapping I intend is this. The label text becomes ConnectorText.DisplayValue, and I keep the If(..., "") guard so a missing value still prints as an empty string. GetCurrentStatus becomes GetStartPhaseState, which matches how the lane diagram now feeds GetStartPhaseState into the status colour. GetPreviousStatus becomes GetEndPhaseState. For the length, I would rather read the stream's own Line.GraphicalLength than keep a wrapper. That matches how this same code already reads line.Line.GraphicalLength for the connector line. I still need to confirm that the wrapper returned exactly that value and did no extra scaling. If it did, the extraLength result would shift.

The precedence rule stays as it is: a link wins over an upstream stream, and with neither the status is Unknown. The start/end-phase semantics need a look to make sure they truly correspond to the old current/previous meaning, because swapping them would invert the colours at the connector ends. A test should pin the connector text output, including the null case. It should also check the start and end status colours for a link, for an upstream-only stream, and for neither. Finally it should check extraLength for a traffic-stream parent against the earlier numbers.